The mapping configuration for the WCF service no longer builds after the move to AutoMapper 8. The static Mapper.CreateMap calls and the old single-argument DateTime-to-string converter are gone from that version. The service needs its DTO maps registered again, with unchanged mapping behaviour, so it can convert entities.

Configure calls the static Mapper.CreateMap directly for every map. It starts with the DateTime-to-string map that uses DateTimeCustomConverter and goes on through the employee, leave, message and availability maps. AutoMapper 8 accepts map definitions inside Mapper.Initialize, through the configuration expression. The smallest change is to wrap the whole body in Mapper.Initialize and name the lambda parameter Mapper. That way every existing Mapper.CreateMap line binds to the configuration without being rewritten one by one. The cost is shadowing. The message map's AfterMap calls Mapper.Map at runtime to build each EmployeeMessageRecipient, and that call has to be written as AutoMapper.Mapper.Map so it reaches the static mapper and not the configuration expression.

The converter has to change as well. ITypeConverter now passes source, destination and context, so Convert reads source and not context.SourceValue. Its MinValue-to-empty rule and its 24-hour format stay as they are. A test should call Configure, assert that the configuration is valid, and map a message with recipients. It should also check that a DateTime.MinValue field maps to empty text and a real date to its formatted string.